Three problems in the polyline model need fixing. First, the CSV export ignores the caller's options. The header is always written and always separated by commas, whatever delimiter is asked for. Numbers always follow the current culture, even when culture-invariant output is requested. The result is files that other tools misread. Second, deleting a vertex from a shape with no recorded polyline starts can crash. Third, adding a new path after vertices that have no elevations can attach elevations to the wrong vertices. Export should honour its options, deletion should work, and elevations should stay matched to their vertices.

The CSV exporter already takes includeHeaders, delimiter and useCultureInvariantNumbers, but it does not fully use them. The header line is always yielded and hard-codes commas. Coordinates come from a bare ToString(), and elevations are added by implicit string conversion, so both follow the current culture. In a comma-decimal locale with a comma delimiter, the columns then break apart. I will yield the header only when includeHeaders is set and build it from delimiter. I will pick InvariantCulture or CurrentCulture once, then format X, Y and the converted elevation with that culture. Tests should check header presence, the delimiter in the header, and invariant output under a comma-decimal culture. They should also confirm that current-culture output is unchanged when invariant numbers are not requested.

In the vertex-deletion path, a polyline index that is not -1 is used straight away as PolylineIndices[polyline]. When the model holds vertices but PolylineIndices is empty, that read throws. This probably happens when the single implicit polyline starting at 0 was never recorded. The least disruptive fix is to add index 0 to PolylineIndices at that point, so the first/last index arithmetic and the "at least 2 vertices left" check work as they do for explicit polylines. A test should delete from such a model and check the result.

When a path is appended, PolylineIndices gets Vertices.Count and the new points are added. Values, however, may be shorter than Vertices if earlier vertices had no elevations, so new values would line up against the wrong vertices. Before recording the new polyline start, I will pad Values with nulls until its count matches Vertices.Count. The exporter already skips the elevation column for null values, so those earlier vertices will export without an elevation. Other readers of Values probably also need to tolerate nulls, and I should check them. A test should append an elevated path after unelevated vertices and check the pairing.